The gravity-derived calculation support code is full of redundant interface casts, such as casting the scenario manager to IModelingElementManager before calling Element. They add noise and make these lookups harder to read. Remove the casts wherever the member is already reachable without them, with no change in behaviour.

In this support class, both the volume-type lookup and the top-elevation routine get the active scenario the same way. They cast this.DataSet.ScenarioManager to IModelingElementManager, call Element with ActiveScenarioID, cast the result to IScenario, and read the physical alternative ID. Elsewhere in the namespace there are the same kinds of casts: IModelingElementManager on the scenario manager, IField on an IAlternativeField, and ISelectableManager on an IDomainElementManager. Since the same cleanup is being done in other files, the scenario manager's own type probably exposes Element directly, and the cast is noise. I keep the IScenario cast on the result, because Element's return type probably still needs narrowing.

Removing a cast only changes which member the compiler binds to. So I need to confirm that dropping each one still compiles and resolves to the same member. The risk is explicit interface implementations or overloads where the call could bind differently. Behaviour should stay identical. The existing tests for volume type and top elevation under the active scenario's physical alternative are what should pin that down.